Several local variables in the SharePointAdmin diagnostic code have names that mislead the reader or say nothing. A loop variable called `webApplicationName` holds a whole web application object, not a name. A variable called `enterpriseSearchService` holds the plain `SPSearchService`. `param` holds a quoted database identifier, and `tmp` and `sz` hide what they are for. This makes the code harder to read and review. The goal is to give these locals accurate, descriptive names, with no change to what the tool prints, queries or returns. The sibling SPTool code is getting the same cleanup.

This is a readability pass, not a behaviour fix. The code works, but a few local names describe the wrong thing. The loop that lists applications served by an SSP iterates over `webApplications` cast to `IEnumerable`. It calls its element `webApplicationName`, then reflects `GetProperty("Name")` on it to get the name. The element is the application, and the name is what we pull out of it. So `webApplication` is the honest name, and the reflection call reads correctly once it is renamed.

In the service-instance section, the variable holding `SPFarm.Local.Services.GetValue<SPSearchService>("SPSearch")` is called `enterpriseSearchService`. The type is `SPSearchService` and the key is "SPSearch", so the "enterprise" prefix suggests something the code does not fetch. I'll call it `searchService` and update the null check and the `Instances` loop to match. The surrounding `querySvcInstance` and `svcinstance` names are accurate enough, so I'll leave them alone and keep the change small.

Two methods build a `use` statement before querying `sys.database_files` and `sys.partitions`. Each builds a string named `param`. It wraps `contentDBname` (or empty when null) in double quotes and doubles any embedded double quotes. "param" wrongly suggests a SqlParameter. What it really holds is a quoted identifier, so `quotedName` fits. I'm keeping the quoting logic exactly as it is: same null coalescing, same replacement, same concatenation. The only goal is the name. I won't refactor the duplicated block into a helper here, because that would widen the change beyond renaming. It could be a later step.

`FormatSpace` scans a column of a `DataRowCollection` and returns the longest `ToString()` length. Its `tmp` becomes `longest` and `sz` becomes `value`. The comparison stays a strict `<`, so ties don't matter and an empty row set still returns 0. In the writer code that calls it, the result is used as a column width for `PadRight(width + 3)` against the caption length. The `>=` comparison and the +3 padding remain the same. There is one scoping point to check. Inside those loops a local `value` already exists. Renaming `sz` to `value` only happens inside `FormatSpace`, a separate method, so nothing collides. Renaming `tmp` to `width` in the callers doesn't clash with `name` or `value` either.

Nothing outside these method bodies should be affected, because every renamed identifier is a local. No public signature changes, and `FormatSpace` keeps its name and parameters. The SPTool file gets a parallel cleanup (`isURL`, `iisSettngsUrl`, `contenDB`, `web`, `isWSA`). `isURL` is a private static field, so every use of it in that class still needs a look to make sure they all move together. The compiler will catch any that are missed.

For testing, the important thing is that output is byte-for-byte unchanged. A useful check is to run `FormatSpace` on a small table with mixed-length values, including an empty string and a null-converted cell, and confirm it returns the maximum length. Feeding a name containing a double quote through the quoting logic should still produce the doubled-quote identifier. Beyond that, a clean build and a run of the report against a test farm, compared with earlier output, would confirm nothing shifted.